The update form's button labelled "Admin", which opens the password form, is named btExit in code. The name suggests it closes the app, which misleads anyone reading the form or writing UI tests. Its name should match what it does.

Right now the button in frmUpdate's group box shows the text "Admin", and its btExit_Click handler opens a new frmpass under the parent form and then closes frmUpdate. The handler does not exit anything, so the name btExit describes the wrong behaviour. I want to rename the field, the Name property, the handler and the Click wiring to btAdmin. Location, size, colours, font and TabIndex stay exactly as they are, so the form looks and acts the same. Keeping the old name with a comment would leave the same trap in place.

The tests find controls by their Name string, through calls like Click(form, "btExit"). SignIn in the test file uses it, and so does the "no such table" path in the grid test, which clicks from grid.FindForm(). Both need "btAdmin", or the lookup breaks. I should search the rest of the project for other string references to "btExit". The existing tests already cover the rename: if SignIn still reaches frmpass and logs in, the new name is wired up correctly.